In the lobby room list, a room that fills up to 5 players still says "가능" (joinable) in its status column. The row is reused and never cleared. A full room should show no joinable status, so players aren't led to try entering it.

Room_ListReUse fills each row from its item. When current_userCnt is below 5, it writes "가능" into Label_Status. For any other count it leaves the label alone. Rows in this scroll view are reused. So a row that once showed an open room keeps the old "가능" text after the same room reaches 5/5, or after the row is reused for a full room. The fix is to write the status on both branches and clear it to an empty string when the room is full. That way the label never depends on what the row showed before. Blanking it fits how the label works today: text appears only when a room is joinable.

The lobby test already has a room at 3/5 in the third row. I'll first check that this row reads "가능". Then two more raw clients send EnterRoomReq for that room. I'll wait until the row shows "5/5" and check that its status is now empty. This covers the exact case of a row flipping from open to full. The extra clients have to be disposed along with the owners.